The 3VA expectation check compares breaking capacity against the wrong short-circuit current. It treats Poles.Two as single-phase and Poles.One as three-phase. As a result, single-phase and three-phase cases get the wrong expected outcome and valid filter results are misjudged. Single-phase cases should be checked against the single-pole current and three-phase cases against the three-pole current.

Right now the 3VA check marks a result as lacking expected properties in two cases. The first is when args.Poles is Poles.Two and BreakingCapacityIcu is below Ikmax1Pole. The second is when args.Poles is Poles.One and BreakingCapacityIcu is below Ikmax3Pole. That pairing comes from the old convention where single-phase drives were mapped to Poles.Two and three-phase drives to Poles.One. The case generator is moving to Poles.One for single-phase and Poles.Three for three-phase. So this check has to follow, or it will test a single-phase case against the three-pole current and skip the breaking-capacity check for three-phase cases.

I am keeping the structure and only fixing which pole values select which current. I also fix the comment to talk about phases rather than "double-pole" and "single-pole" cases. The NumberOfPoles comparison via BaseDeviceData.GetNumberOfPoles still applies afterwards, so a three-phase case also needs a three-pole device. I don't apply a kA-to-A scaling here the way the Sitop and IEC checks do. Whether BreakingCapacityIcu on Base3VAFilterResult is held in the same unit as Ikmax probably still needs a look. A test should pin that a Poles.One case fails only against Ikmax1Pole and a Poles.Three case only against Ikmax3Pole.